The code that shows and hides the action icons on file, image and signature fields is hard to follow because its variable names do not say what each icon is. In the file card builder, the label named for delete carries the download tap and the one named for download carries the delete tap. The visibility code uses names like label1 to label4, HighlightedLabel, ButtonLabel and buttonDelete, and two of those point at the wrong icon. Every icon should be named for what it does, with the comments to match, and nothing the user sees should change.

The visibility switch in this view model finds each field's icons by position and then sets IsVisible from IsReadonlyForm and IsReadonly. For a "File" card it takes the stack at child 2 of the card's first stack, reads three labels from it, and also reads the file-name label at child 0. For "Image" it reads three Image controls from the stack at child 1 and splits the hidden label at child 2 on '~'. For "Signature" it reads two MaterialLabels. The logic works. The names are what mislead.

I check each name against what the builders put at each index. For images, child 0 is the ic_delete_red picture with the delete tap, child 1 is the download picture and child 2 is ic_upload. The current names are HighlightedLabel, ButtonLabel and buttonDelete. So the icon called buttonDelete is really the upload icon, and it is the one whose IsEnabled decides isVisible. The "paths.Length > 1" rule, which the comment calls "highlighted image", actually controls the delete icon. For files, child 0 is upload, child 1 is download and child 2 is delete, which agrees with how the other view model treats grid child 1 as a download icon. For signatures, the other view model treats child 1 as the delete icon, so child 0, now called Deletebutton, is probably the sign icon.

The builder for file cards has the same confusion turned around. The variable _lblDeleteFile sits at index 1 with the download gesture, and _lblDownloadFile sits at index 2 with the delete gesture. I could fix only the visibility code, but then the builder and the visibility code would still disagree on names. So I swap the declared names, the gesture lines and the add order in the builder together. That way the builder's order reads upload, download, delete, and each gesture lands on the control with the matching name. The resulting tree has the same behaviour at the same index as before: index 1 downloads and shows whenever a file exists, and index 2 deletes and shows only when the field is editable and a file exists. I need to fix the builder's header comment too, because it names the wrong order. The image builder's _uploadImg and _uploadImg2 become deleteImg and uploadImg, and the image and signature upload handlers get download or delete names in place of ImgName.

In the visibility code the new names are fileIconStack, fileUploadIcon, fileDownloadIcon, fileDeleteIcon and fileNameLabel. For images they are imageIconStack, imageDeleteIcon, imageDownloadIcon and imageUploadIcon. For signatures they are signIcon and signDeleteIcon. While I am in the image case I drop the redundant outer cast on `Children[1] as StackLayout`. The result is identical: a null reference still fails at the first index either way.

I do not change any condition, index or order of assignment. The IsReadonlyForm guard still decides whether isvisible comes from the upload icon's IsEnabled. The "no file" text check and the `paths.Length > 1` check stay as they are. I have to be careful that no rename accidentally swaps which icon a branch touches. In the image branch, for example, it must still be upload and download that follow isVisible directly, while delete also needs the path count.

A test should build one card of each type and run the visibility code over all combinations of IsReadonlyForm and IsReadonly. It should check that each icon's IsVisible is the same before and after the rename. It should include a file card showing "No File" and an image label with no '~'. It should also pin that, in the file icon stack, tapping index 1 starts the download and tapping index 2 starts the delete.